In the QC items order form, clicking Save always shows the "saved successfully" message, even when some row updates fail and the form stays open. Pressing Escape also disposes the form directly instead of closing it properly. The success message should appear only on a real save, and Escape should close the form cleanly.

In btn_Save_Click, UpdateAll returns a flag, `done`. The code already uses that flag to decide whether to dispose the form. The success MessageBox, though, runs unconditionally before that check. So a partial failure tells the user it saved and then leaves the form open, which contradicts the message. I'll guard the message with the same `done` condition. The failure path then shows nothing here. I should check whether UpdateAll reports its own errors, since otherwise the user gets no feedback at all.

In ProcessCmdKey, Escape on WM_KEYDOWN (0x100) calls Dispose. That skips the normal closing sequence, so FormClosing and FormClosed never fire. It then still falls through to base.ProcessCmdKey on a disposed form. Calling Close and returning true runs the proper close path and marks the key as handled. The dictionary form has the same Escape handler and gets the identical fix. Tests should cover three things: no success message when any row update fails, the message and dispose when all succeed, and Escape raising FormClosing and not passing the key on.